The constant in ShellViewModel that holds the analytics run-list view value ("list") has a misleading name, DynamicImageList, which suggests image handling and has nothing to do with analytics. Anyone reading the navigation code that sends the user back to the run list has to check its doc comment to learn what it means. It should get a clear, analytics-related name, with no change in behaviour.

The AnalyticsView string drives which analytics panel is shown. IsAnalyticsList compares it against the public constant DynamicImageList. The other views ("detail", "compare", "campaign") are compared against inline literals. The constant's doc comment already says it is the AnalyticsView value for the run list, but the name says something unrelated, and I can't tell why it was chosen. I'll rename it to AnalyticsViewList so it matches the property it is compared against and reads correctly at every use. The value stays "list", so any binding or stored state that depends on the string is unaffected. I'm keeping the scope to the rename. Turning the other inline literals into constants would be reasonable, but it's a separate cleanup.

Because the constant is public, every reference has to move with it. In this file that means IsAnalyticsList, the reset when the analytics section is visited, and BackToAnalyticsList. The other partial file refers to it as ShellViewModel.DynamicImageList after a run delete, in CancelCampaignEdit, and after SaveCampaignAsync, so those need updating too. I should also search the rest of the project, including XAML bindings, for the old name. The compiler will catch any C# reference I miss. A test could pin down that after BackToAnalyticsList or CancelCampaignEdit, IsAnalyticsList is true and AnalyticsView is still "list".